In the ZUGFeRD export code, the `GetDokumentMappedType` method stores its result in a local variable named `retVa`. The name is a typo for `retVal`, the usual return-value name, and the dropped letter makes the method look sloppy and a little harder to read and search. Please fix the name consistently throughout the method. The method must behave exactly as before: each internal document type maps to the same code, and a null input or an unmapped type still returns null. This is a readability cleanup only.

`GetDokumentMappedType` takes a nullable int. It returns null right away when the input is null. Otherwise it casts the value to `SelteFen.Konfig.DokumentTyp` and switches over it, assigning a `DocumentCodeType` with the matching code string to the local `retVa`. Angebot gets "310". Rechnung and the numbered Rechnung variants get "380". Gutschrift gets "381", Lieferschein "270", Bestellung "220", Auftragsbestätigung "320", Brief "215", Wareneingang "632", Zahlungserinnerung "450" and OffenerAuftrag "105". Any type with no case leaves the local at its initial null, and that null is returned.

The problem is only the name. `retVa` is clearly meant to be `retVal`. Every other piece of the method reads normally, so the missing letter looks like a slip. I could restructure the method while I'm in here, for example by returning directly from each case or turning it into a switch expression. I don't want to. The request is a naming fix, and a structural rewrite would make review harder and risk changing a mapping by accident. Keeping the declare, assign, break and single-return shape means the only difference between old and new is the identifier.

The variable is local to this method, so renaming it cannot affect callers, the public signature or anything else in the namespace. I do have to catch every occurrence so the code still compiles: the declaration, every assignment in the switch, and the final return. That includes the fall-through group of Rechnung cases, which share one assignment. Whether other methods in the file carry the same typo still needs a look, but that is separate from this change.

Behaviour does not change, so existing tests of the mapping should pass without edits. If coverage is thin, a small table-driven test would pin the contract down. It should check that null input returns null, that each listed `DokumentTyp` yields its code string, and that a value with no case returns null. That would catch any accidental edit to a code string during the rename.